The police car controller passes booleans to SetActive with a named `value:` argument everywhere: when switching the police lights on or off, when parking the car back at its start position, and when spawning the policeman near the player. Elsewhere in the codebase this is written positionally as plain `SetActive(true)` or `SetActive(false)`. The police car code should follow that convention so it reads like the rest of the project and is easier to scan and review. Gameplay behaviour must stay exactly the same.

The police car controller toggles several objects through GameObject.SetActive, and every call uses the named-argument form, such as `SetActive(value: false)`. These calls switch ISMART's PoliceLights when the car drops into CType.Custom, switch them on or off depending on whether `isPoliceStars >= 2`, deactivate the car after restoring `startPosition` and `startRotation`, and activate `PlayerController.instance.policeman` after moving it beside the car. Functionally these calls are fine. SetActive has a single bool parameter, so naming it adds noise and no clarity.

I am treating this as a style cleanup across files. The helicopter controller has the same `SetActive(value: false)` form. The car part and caterpillar track classes have related awkward shapes, such as `!(x == null)` and `!(x != null)`, which I plan to rewrite as `x != null` and `x == null` in those files. In this file the only instances are the SetActive calls, so the edit is limited to dropping the `value:` label at each of them and nothing else.

Another option is to tidy more while I am here. I could cache `GetComponent<ISMART>()`, which is called repeatedly, or break up the very long raycast condition. Those would change allocation and call patterns and make the review harder, so I am leaving them for a separate change. The aim is purely syntactic: the same method is called with the same bool, in the same order and under the same conditions.

I am checking that nothing depends on the named form. Because SetActive has one parameter and no overloads that could become ambiguous, `SetActive(false)` binds to the same method. Named arguments only matter when the parameter name changes or an overload is added, and neither applies to a Unity engine API. The branches around these calls stay untouched: the `isPoliceStars > 1` checks that null `targetWaypoint`, `onTheHunt = false`, `findTheCar = false`, and the distance and speed conditions that gate spawning the policeman.

Each call keeps its current argument. The lights still go off when ISMART resets to CType.Custom, on when stars reach 2 or more, and off otherwise. The car is still deactivated after it is moved back to its start pose, and the policeman is still activated only after it is repositioned to `base.transform.position - base.transform.right * 2f`. I need to make sure I don't flip any true and false while editing, because that is the only realistic way this change can go wrong.

There is no new behaviour to test. The useful check is that the project compiles and that a quick play-through with the police behaves as before: a chase at two or more stars shows the lights, and losing the hunt turns them off and resets the car. If there is a play-mode test around police escalation, it should keep asserting that PoliceLights is active at two or more stars and inactive below that.